The multiplayer code still depends on the GameJolt API, which the game is dropping. Other parts of the game also cannot move the player into the room for the map now in play: joining a room is private to the network class, and nothing records which room was joined. When the player switches maps, the game should join the room for the current mode and map, remember that room in the shared game state, and let other code refresh the player's rank on the server.

Today `ConnectToRoom` is private. It only logs the room name and emits "joinroom", so nothing outside `Network` can trigger a join, and the joined room is not remembered. The file also still imports `GameJolt.API`. I plan to drop that import, make `ConnectToRoom` public, and have it store the room before emitting. I store the room in `GameState.ServerMapIsim` through a static `activeRoomLevel` property rather than in a field on `Network`. `GameState` is the state every scene already shares, and `GameState.MPManager` just hands back `Network.i`. That way there is one source of truth. I also add `activeLevel`, which returns the part after the first '/': "r5/l2" gives "l2". When the name has no '/', `IndexOf` returns -1 and the whole name comes back.

For map changes, a public method builds the room name with `GameState.GetServerMapIsim(OyunMode, mapIdx, 0, OyunSeviye.Easy)`, stores it in the `serverMapIsim` field and joins it. That name uses underscores, so `activeLevel` returns the whole name for it. `mapIdx` defaults to -1, so callers should probably set the map first. A small `RankGuncelle` wrapper resends player info. Whether other callers reach it, and the rest of the GameJolt removal, still needs a look.

A test should pin down four things:
- after `ConnectToRoom(x)`, `GameState.ServerMapIsim` equals x;
- "r5/l2" yields "l2" from `activeLevel`;
- a name with no '/' comes back whole;
- the map-change path emits "joinroom" with the formatted name.